The position balance panel, like the other position and order panels, uses two shared panel members whose names no longer fit. The right-click context menu is called "toolBar", though it is a popup menu and not a toolbar. The panel's load state is read through a name that differs between panels, and in this file it is the unclear "zdd". The panels should refer to these shared members by the names the base panel now uses. Menu contents, menu order and the populate guards must behave exactly as they do today.

This panel builds its right-click menu in its initialisation code. It hands the menu to PositionStore as its PopupMenu. Then it adds the "Close all positions" item, whose visibility depends on the FUNCTION_CLOSE_POSITIONS_DISABLE feature check. A separator follows if any of the create-panel items is not hidden, and then the Chart, Market Depth L2, Times & Sales and order entry items, each with its Localizer check, before BuildPopupMenu(true) runs. All of this goes through a member named toolBar. Further down, populate returns early unless a state value named zdd equals LoadState.Client.

The problem is naming, not behaviour. The object passed to PositionStore.PopupMenu is a popup menu, and calling it toolBar misleads anyone reading the code. The state check is worse: zdd is an unclear name, and sibling panels reach the same idea through CurrentState. I want every panel to refer to the menu as PopupMenu and to the panel's state as m_panelMode. Probably the base panel now exposes them under those names, which I still need to check against the base class.

I could keep toolBar and CurrentState as aliases in the base class and only fix this file. That would leave two names for one thing. The sibling panels, which are changing at the same time, use the new names, so partial aliasing would only put off the mismatch. A plain rename across every derived panel keeps one vocabulary. The compiler will flag any place I miss if the old names disappear.

Inside this file the change is mechanical. Each toolBar.Items.Add becomes PopupMenu.Items.Add, and PositionStore.PopupMenu is assigned from PopupMenu. The populate guard compares m_panelMode against LoadState.Client. I keep the comparison value exactly as it is. The other panels test different values: LoadState.Loaded, PanelState.ready, PanelState.Active and PanelState.Loaded. The rename must not make them look alike. The assignment to PositionStore still comes before the items are added. Since it is the same object, the table sees the items later just as it does now. Item order, tags, click handlers and the visibility conditions all stay as they are.

Other code has to follow. In one sibling panel, the code that removes and re-inserts the "Exchange:" items, the hotkeys separator insert and the QuickTable wiring all go through the menu and must use the new name. The same goes for the event log, accounts and basket order panels, and for their state checks. Some of those sites cast to ToolStrip before touching Items. I'll keep those casts, since the rename should not change how the type is handled. Panels outside this set may still use toolBar or CurrentState, so I need to search the whole project for both names.

A test should pin down that the position balance context menu still holds the close-all item first. The separator should appear only when at least one create-panel item is visible, and the visible create-panel items should follow in the same order with their tags. A second check should show that populate does nothing unless the panel state is LoadState.Client. The same populate check, with each panel's own expected state, would guard the sibling panels against a state comparison being mixed up during the rename.